In the options dialog, the plan preview of the section shape always draws an ellipse, even when the chosen section is rectangular. The preview should show a rectangle in that case, so the user sees the real footprint of the section at its chosen azimuth next to the lower shape and the viewpoint.

The preview code takes its outline from formes(1).Contour with an upward vector and uses the second returned list as the border. It then rotates each point by NumAzSection and maps x to north and y to east on ImgPlan. Contour apparently only produces elliptical bases, so a rectangular section (formes(1).b = 1) is drawn as its inscribed ellipse. I would rather not change Contour itself, because other rendering probably relies on it and that needs a separate look. Instead, when b is 1, I replace the border with the four corners built from the half-extents in formes(1).e, with the first corner repeated at the end so the polyline closes. The rotation and projection loop stays as it is, so azimuth handling is the same for both shapes.

The test loops over every CboSection entry and asserts the dark-green pixel count is above 20. It should also record those counts and check that the rectangle, the last entry and so the first one visited, draws more pixels than the ellipse visited next. That catches a preview that still draws an ellipse for the rectangular section.